When a shop product is bought, the tracker of active offers does not always remove every matching offer. If two offers of the same type sit next to each other, the second one stays in the list. The check for whether an offer ends before the running discount also goes wrong. It follows only the first offer in the list, so a shorter offer further down is ignored. Both results should reflect every offer in the list.

OnShopProductBought walks m_ListWithOffers upward and calls RemoveAt when the type name matches. After a removal, the next item moves into index i and the loop then increments past it, so an adjacent offer of the same type survives. Walking downward fixes this without any index bookkeeping, and it matches how Check already iterates. Check also walks downward, but it assigns m_OfferIsShortest on every visit: false on expiry, and true or false depending on the comparison with GetDiscountActiveTimer. Whichever item it visits last wins, which is index 0. I want an "any" result instead. I reset the flag to false once before the loop and only ever set it to true inside the loop. That means dropping the false assignments in the expiry branch and in the not-shorter branch. The trailing else branch, taken when no discount runs, probably sets the flag to true, and that still fits the "any" semantics, though I should confirm what it does.

Edge cases: with an empty list, or with every offer expired, the flag ends up false, which seems right. The i < Count guard stays as it is. Tests should cover three things. First, buying removes two adjacent offers of the same type. Second, a shorter-than-discount offer at a non-zero index sets the flag even when index 0 is longer. Third, removing all offers as expired leaves the flag false.